Two things in the shop and save are wrong. First, when a player can't afford an item priced in coins, the mall still says "Not enough gem", which is misleading. Second, at game start the local save is loaded but never takes the server's player totals, so coins, gems, level and xp can disagree with the server. The mall should name the right currency, and a fresh start should reflect the server's stats.

In P6Mall, the branch that runs when the player can't afford an item sets cantBuyMessage.text to the fixed string "Not enough gem", whatever currency the cost uses. I'll choose the text from cost.currency: "Not enough coin" for InGameCurrency.coin and the gem message otherwise. That keeps the current gem wording, so the existing assertion still holds. In the mall test I'll switch the item's type to coin, press it, check for "Not enough coin", then set it back to gem so the rest of the test runs as before.

For the start-up side, P6Init.Start calls P6Save.load and then goes straight on to the purchase handler, quit dialog and ads. It never applies GameServer.playerStats. I'll call P6Save.UpdateStats with the server stats right after load, so the server's totals are applied over the saved data. In CurrencyAndXp, after the local earn/pay and xp steps, I'll set the server's coin to 300, reset the save, build a new P6Init and run a frame. Then I'll assert realCoin 270, realGem 6, level 4 and xp 35. Those numbers are probably what the merge should produce given the earlier steps, but UpdateStats may treat fields like coin in ways I still need to check. Other suites, such as the run result test's expected playerStats, may need their expectations reviewed too.